Under Mono the shell's global keys (F5 to refresh, the RIS shortcuts, Ctrl+F4) don't respond, because the key hook is only set up when the application gets activated, and Mono never sends that activation message. The shell should hear the keyboard from the moment it starts.

Right now the shell view wires up its event subscriptions in its constructor, such as EnteringTestInRIS, RISFormClosed and OnRoleGroupChanged. It does not call RegisterKeyPress there, so the key hook probably waits on a WM_ACTIVATEAPP-driven activation. On Mono that message never arrives, so the hook is never installed and the global keys are dead. The fix is to call RegisterKeyPress in the constructor next to the other subscriptions. Tying it to activation guards nothing here. The hook is a filter on this program's own message loop, so it only ever sees this program's keys. I'll say that in a comment. I still need to check that a later activation does not register the hook a second time.

The test pins the startup behaviour. I'll build the shell through ShellMenuTests.Shell() and assert InterceptKeys.IsHooked straight away, with no activation simulated. I'll also widen the test class summary so it mentions the key hook.